The command-building code for SAB products, other products, update tool packages and device templates is hard to follow because its names do not match what it does. The boolean passed through every builder is called "isComplete" in some places and "isConnectivity" in others. In fact it only means "download, but do not install". One method named for OKT products actually builds language add-on hotfix commands. Local names also mislead: a language add-on folder is called a hotfix folder, and a shared helper calls every product an "other product". I want the names to say what the code does, with no change in behaviour.

Right now every builder in this part of the utility passes a Boolean down to GetInstallCommand. That method uses it in one place only. After the switch on UpdateType picks an install command, a true value forces InstallCommand to NoInstall. The download data is still filled in, and for MSI packages MsiProductCode is still set. The behaviour is "download only", but the parameter is called isComplete here. In the device template and PCM builders the same value is called isConnectivity. A reader would reasonably guess that these are two different concepts, and neither name says what happens. That confusion is the whole problem. The logic is fine.

I will rename the flag to isDownloadOnly everywhere it is passed. That covers GetOKTProductCommands, GetProdLangAddOnsCommands, GetOtherProductsCommands, GetUMCommands and GetInstallCommand in this file. In the other builder file it covers CreateIEDACTTemplateCommand, CreatePCMCommand and the PCM hotfix, language add-on, language add-on hotfix and add-on methods. I will also rename the comment above the NoInstall override so it matches. I considered inverting the flag into something like "shouldInstall", but that would mean flipping the condition and every call site's argument. It is a behavioural edit dressed as a rename, and easy to get wrong. Keeping the same polarity means only the names change.

GetOKTProductCommands is the other misleading name. Its summary already says it builds install commands only for the language add-ons of the product's hotfixes. The hotfixes themselves get no command. The PCM side has CreatePCMLanguageAddonHotFixCommand for the same job, so CreateSABLanguageAddonHotFixCommand is the parallel name. Every caller of the old name has to be updated. I still need to find those callers. They are probably in the same partial class or the main command-building routine, and the compiler will flag any I miss.

Smaller cleanups fit alongside. In GetProdLangAddOnsCommands the product parameter is just "e", which I will call sabProduct. The folder built from the add-on name is called hotFixDir even though it is a language add-on folder, so it becomes languageAddOnDir. The (String) cast on ProductLanguageAddOn before SelectedLanguages.Contains looks redundant, because the same value goes straight into Path.Combine. It is probably already a string, so dropping the cast changes nothing. The Contains check still uses the default comparison. In GetInstallCommand, otherProductDir and otherProductDownloadDir are named as if the helper served only other products. Since it now serves hotfixes, add-ons, templates and update tool packages, productDir and productDownloadDir are the honest names.

Nothing else should move. The download path is still productDir, then the installer file name without extension, then InstallableFileName. Additional files land in the same folder. The character replacement on the source path stays as it is. The CommandID is still product.DownloadID. Dictionary.Add still throws on a duplicate id or a repeated additional file name. I am not touching those behaviours, only naming. Update tool packages still get IsMandatoryDownload set to true.

A test should pin down that the rename preserved behaviour. With isDownloadOnly true, an MSI item should produce a command whose InstallCommand is NoInstall but whose MsiProductCode and download map are populated. With false, the type-specific install command should survive. The folder layout for a selected, uninstalled language add-on should be productInstallDir, then the add-on name, then the file name without extension. A selected update tool package should come out as a mandatory download.